In the PVP league screen, switching to the friend ranking tab shows nothing when a new friend-list request is not allowed yet. The tab stays blank until the timeout allows another request, even though friend ranking data from an earlier reply is already on hand. Separately, building a friend ranking row crashes when the pet or player record for an entry is missing. Wanted: the friend tab always shows the last known list, and a row with a missing pet or player record still shows, with an empty icon, instead of failing.

When Tab_FriendRanker becomes active, the code sends FriendListReq only if TimeTask.UIPVPLeagueFriendListReqTimeoutEnable is true. Otherwise it does nothing. The list is drawn only by Display_FriendRankingList once a reply arrives. Within the timeout window, switching back to the tab therefore leaves it empty. The fix is an else branch that calls Display_FriendRankingList directly, so the data already held is redrawn without a new request. I keep the throttle as it is rather than dropping it. It exists to limit server traffic, and redrawing the cached list is enough. If no reply has ever arrived, the list is probably just empty. That is worth checking, but it is no worse than today.

Inside the element builder, the PetTable lookup and the player face lookup only log an error when the record is missing. Execution then carries on to SelectPet.PetIcon and Player.FaceIcon, which throw on null. An early return would drop the whole row. Instead I guard each assignment with a null check and fall back to string.Empty. The rank, points and nickname still show, and only the icon is blank. I also update the comments near the tab branch and the lookups so they match the new behaviour.

A test should cover two things. First, activating the friend tab with the timeout flag false calls Display_FriendRankingList and sends no request. Second, a ranking entry with an unknown PetTID or player record produces an element with empty petIcon or playerIcon and no exception.